The offline test harness serves the Amazon plugins' requests through a local proxy, but the Amazon service is reached over HTTPS, so those lookups cannot be tested. The tests should let the Amazon and Amazon_jp plugins look an ISBN up end to end, trusting only the test server's certificate.

The test setup starts a local WebSites.Server on port 0 and points WebRequest.DefaultWebProxy at it, so plain HTTP requests from the plugins land on canned pages. The Amazon SOAP service is HTTPS, though, so a request through the proxy meets a certificate that nothing trusts, and the Amazon lookup fails. I have the server make its certificate and load that file as an X509Certificate2. Then I set ServicePointManager.ServerCertificateValidationCallback to accept a certificate only when its hash matches that one. I am not returning true for everything, because this mirrors how a user would trust a single certificate, and any other certificate should still fail in the tests. The callback is process-wide, so it is set once in this shared setup.

The helper also fetches /dp/ and /tags/ pages from AMAZON_COM_WS, which is the service host and not the store's site. I will change it to use the host of the item's DetailUrl, and fall back to AMAZON_COM_WS when there is none. A theory over "Amazon" and "Amazon_jp" should pin down the title "Programming Perl", the author Larry Wall and the ISBN 0596000278 for 978-0-596-00027-1.